The Bonus serializer uses bare numbers 2 and 5 as the tags for max-energy and energy entries, in both reading and writing. Only a comment ties the two together, so the code is hard to read and easy to break. Both sides should use one shared named definition, with the binary format left exactly as it is.

Right now Read switches on a UInt32 tag from the byte stream. Case 2 builds a CountedItem with Model.ENERGYMAX_UID, and case 5 builds one with Model.ENERGY_UID. The write path looks up those same UIDs in items and emits 2 or 5 before each count. A comment says the tags must match the cases in Read, and that comment is the only link between the two sides. If someone edits one literal and not the other, saved bonus data stops round-tripping, and nothing fails at compile time.

I'll use named constants on Model for both the case labels and the written tags, because that is where the UIDs already live. They have to be compile-time constants so they are legal in a switch. Their type needs a look so they fit in the UInt32 switch and pass to MSWriteUInt32. Their values must stay 2 and 5 so existing data still reads. The comment's mention of 2 and 5 stays accurate. A test should serialize items with both energy kinds, check that the tag values are still 2 and 5, and check that reading them back gives the same UIDs and counts.